The wizard tests only check that closing straight after opening gives Canceled, so a panel that fails to show, or an exit code that goes wrong once the wizard has reached the error panel, would go unnoticed. The test should visit every panel, confirm each one becomes current, and pin both exit codes. The "incorrect" check should also read the error message the user actually sees.

ClosingBeforeTheEndCancels opens a wizard, closes it and expects ValidationReturnCodes.Canceled. That is a fair check, but it never moves past the first panel. I'll keep it as an early-close case, then walk wizard.Panels with ShowPanel and assert via Ui.Current that each panel is the current one. PanelSearchingForServer starts a lookup on its own, so I first point the ValidationServer setting at 127.0.0.1 on a FreePort() port. Nothing listens there, so the search should fail quickly and land on PanelServerNotFound, which I wait for with Ui.Pump before moving on. After the walk the wizard has been through the error panel, probably last, so closing is expected to give UnknownFailure, not Canceled. The new name says this: closing cancels only until complete or error has been reached. Whether the panel order matters that much still needs a look.

In the manual-validation test, asserting on wizard.PanelError.Text reads the panel's own Text, which is probably not the message label at all. A small helper that reads the displayed error text keeps that assertion honest. The same helper can serve other tests that look at the error panel.